The test suite for the resource layer is still organised around an old work plan. Its file header and section markers are labelled "Jobs 10-14 and 37" and "Job 10" to "Job 14", which says nothing to anyone who never saw that plan. Its waits give each one its own frame budget, from 300 to 3000, and these drift apart from the other suites. One test also checks URL and version-number handling under the packing-info heading. The suite should read by subject, wait the same way everywhere, and keep each assertion under the test named for it.

The resource tests carry comments such as "// Job 10" through "// Job 14" and "// Job 37", and a file header that lists "Jobs 10-14 and 37". Those numbers point at a plan outside the code. A reader cannot tell from them that the sections cover resource databases, patching, characters, packing info and paths, config readers, and small holders. The neighbouring suites use the same numbering: ScreenTests has "Jobs 15-21", WorldTests has "Jobs 5, 35 and 36" and test names prefixed "Job5_", and NetTests has "Jobs 4, 6, 8, 9, 31 and 32". So the cleanup spans several files. In this one, I will swap each job marker for a "// ---- Subject" heading, the style ScreenTests and NetTests already use for "// ---- 4. Login" and "// ---- 15. Ticker", without the numbers. The header will become a plain list of the subjects.

The waits are the second problem. The routine runner calls Engine.RunUntil with 3000 frames, and the patching test waits on SoundClipGenerator.GetClip and the texture preload with 300 frames each. NetTests already waits through TestApp.Until, and WorldTests is moving to it as well. Each hand-picked budget is a guess that can be too tight on a slow machine or needlessly loose elsewhere. I will route every wait in this file through TestApp.Until, so one helper decides how long a test may spin.

A catch: some of the old budgets were larger than 300. WorldTests used up to 6000 frames for the ring walk. Before relying on TestApp.Until I need to check what limit it applies and whether that covers the longest wait here, the 3000-frame routine runner. If its default is shorter, the slow downloads in DownloadAll could start failing spuriously. I probably want the helper's default to be generous rather than adding a parameter back.

The third point is where assertions live. PackingInfo_OfTheOperator_AndPaths ends with two checks that have nothing to do with packing info. One is that TransferURL_ForVerion turns "2012-09-25 10:30:00" into "?2012-09-25_10:30:00". The other is that GetClientVersion_Int gives 2012092510 for the same string. Their natural home is UrlVersion_FallsBackToTheClientVersion_AndVersionInt, which already covers the null, date-only and empty-string cases. I will move both checks there. Since that test then covers the full-timestamp path as well as the fallback, I will rename it UrlVersion_FullFileTimeElseTheClientVersion_AndVersionInt. Moving them changes no behaviour under test. Splitting them into a separate new fact is another option, but it would scatter one function's cases across two tests.

I also need to check whether any packing-info setup was needed by those two calls. They are static calls on C_ResourceControl with literal inputs, so they should not depend on PackingInfoMgr state. The fallback expectation is built from C_ResourceControl.ClientVersion, so it stays independent of the test's order.

After the edit, the tests should still pin the same things. The patching test must still find "patch GET /Sound/2017-01-01/bgmusic_lobby01.assetbundle" in the host log and get both the clip and the texture. The URL/version test must hold all five expectations. No test should mention a job number. Running the whole suite once confirms the shared helper's limit is enough for every wait.